When the agent shuts down, the process does not exit promptly. The statistic worker and updater threads keep it alive, and other loops still pause for a minute after a failed command. The statistic item table is also touched by several threads at once with no coordination. The updater copes by swallowing enumeration errors and retrying a second later, and the management table export and the disable path are not covered at all. Separately, the exported statistic table gives each entry's remote host but not its remote port. Shutdown should be quick, the item table consistent, and the remote port visible.

Today, when statistics are enabled, two threads are started, named "StatisticWorker" and "StatisticUpdater". Both are ordinary foreground threads, so as long as either loop runs, the runtime will not let the process end. Shutdown then depends on those loops noticing a flag. Marking both threads IsBackground before Start lets the process exit regardless. In the same spirit, the command-handling loops elsewhere now skip their 60-second error sleep once MonitorAgent.isShutdown is set. A thread aborted during exit should not be held in a sleep.

The item dictionary is the bigger issue. The consumer thread checks contains(key) and then either fetches the item or creates a StatisticItem and adds it. The updater enumerates items.Values once per second to call cleanItem. The disable path enumerates the values to unregister each item and then clears the dictionary, and the tabular export enumerates the values too. None of this is locked. The updater's own comment admits that an enumeration exception is swallowed and the pass is retried. That hides the race rather than fixing it. It also leaves the check-then-add in the consumer open to a duplicate-key add if a second writer ever appears. The export and disable paths can throw outright.

I will use the dictionary itself as the lock object. It needs no new field and is already shared by every path. The consumer holds it across the contains/get/add sequence but calls addTransaction after releasing it, so per-item work does not block the updater. The disable path holds it while unregistering and clearing, which makes the two steps atomic. The updater holds it for the cleanup pass and reads this.statistic.items into a local first, so it locks and iterates the same instance. For the export, I take a snapshot copy into a List under the lock and build the TabularData from the copy. Building composite data can be slow, and it should not stall the consumer. An alternative would be a ConcurrentDictionary, but that changes the field's type, and the code elsewhere may rely on it. The lock keeps the change local. Whether cleanItem and addTransaction need their own synchronization on a single item still needs a look.

For the remote port, the row gains item.getRemotePort() right after getRemoteHost(), and the type array gains entries. I am adding a STRING and an INTEGER to the types. I must confirm that the item-name and description arrays for the CompositeType match in count and order, since a mismatch throws when the type or a row is built. I also need to check that getRemotePort really returns an int, so the boxed value matches SimpleType.INTEGER.

Tests should cover three things. First, the process exits while statistics are enabled. Second, concurrent feeding of transactions alongside repeated exports and enable/disable toggles produces no enumeration exceptions or duplicate-key errors. Third, an exported row includes the remote port in the expected column.